The favorites-bar code is hard to read because several names say the wrong thing. The click handler for favorite, history and file rows is named as if it handled mouse-enter, yet it runs on left-button-up. The same misleading name appears in the overflow-menu code. Locals holding the host window and the skin's user control have names that say nothing about what they hold, and the flag that makes sure only one overflow arrow is added per build is a cryptic abbreviation. These names should describe what they hold or do, and the favorites bar and overflow menu should behave exactly as they do today.

Right now `ShowOverflow` gets the host window from `Window.GetWindow(wp)` and stores it in a local called `Aboutbu`. It then finds the skin's user control "uc" and puts it in `pClient`, looks up "grid" from there, and places the overflow menu based on `WindowState`. The click handler inside the first loop does the same with another `Aboutbu`. The build method tracks whether the overflow arrow is still needed with a bool called `ISM`. It starts true, and the first item that crosses `wpWidth + 100 >= wp.ActualWidth` flips it to false. History and file rows subscribe `FavoritesBorFileMouseEnter` to `MouseLeftButtonUp`. The overflow-menu class has its own static handler with the same name, used the same way.

None of this is a runtime bug. The cost is that readers get misled. Seeing `MouseEnter` next to `MouseLeftButtonUp` suggests a wrong subscription or a hover action, when the handler really reads the `Uid` on a click. `Aboutbu` looks like it means an About window, but it is just whatever window hosts the panel. `ISM` tells you nothing. The existing comment already has to explain that the flag is shared by all three loops so only one arrow is added, and the name should say that by itself.

I'm going to rename the locals to `window` and `skinControl`, rename the flag to `overflowArrowPending`, and rename the handler to `FavoritesBorFileMouseLeftButtonUp` in both classes. I considered leaving the names and adding comments, but each use site would still read wrong. I also considered merging the two same-named static handlers into one shared method, since the code hints they do similar work. That would change structure, not just names, and their bodies may differ. Merging is a separate decision, so for now I'll keep two methods and give them matching names.

What else has to change: this file subscribes the handler in the history loop and in the file loop, and the other class subscribes its copy in four places. All of those must move together. Unqualified names resolve to each class's own static, so renaming both keeps every subscription bound to the same method as before. The comment that mentions the flag by name needs updating so it doesn't point to a name that no longer exists. I should also search the project for any other reference to the old handler name, such as XAML event wiring or other skins, because anything that still uses it will fail to compile.

Edge cases: `window` is a common identifier, so I need to check it doesn't shadow a field or clash with another local in the same scope. The two `Aboutbu` locals sit in separate methods or lambdas, so renaming both to `window` stays local to each. The overflow lambda captures `FavoritesIndex` and `listwp` by reference, and the flag is a plain local read inside the loops, so renaming it changes neither capture nor timing.

A test should confirm that behaviour is unchanged. Clicking a history, file or bookmark row, whether on the bar or in the overflow menu, still opens the URL in its `Uid`. A bar that overflows still gets exactly one arrow, and the items from that point on still go to `listwp`. The overflow menu still opens at the same position for both normal and maximized windows.